The red-black tree can only grow: nodes go in through AddNodeToTree, but there is no way to take one out again. The memory arena needs to drop entries from its trees (free sections that get reused, debug records for allocations that are released), so it needs a removal routine. The removal must unlink the given node wherever it sits, keep every red-black rule intact, keep the root and Count correct, and leave all other nodes at their addresses so that existing pointers stay valid.

Today RedBlackTree<T> inserts through AddNodeToTree and walks with Iterator and a successor helper that only descends. There is no delete. Callers get nodes back as Node* and probably keep them: the debug-info enumerator, for example, points Current straight into a node's Value. That rules out the textbook shortcut of copying the successor's value into the doomed node and deleting the successor instead, because it would change which value lives at which address. So I will relink the nodes and move the successor physically into the removed node's slot, giving it the removed node's color.

There are three cases. With no left child, the right child, if there is one, takes the node's place and color. If there is no child and the node was black, that path is one black short, so I rebalance from the parent. With only a left child, that child must be red, and giving it the node's color is enough. With two children, the successor is the leftmost node of the right subtree. If the right child itself has no left child, it is the successor and stays the parent of its own right child. Otherwise I detach the successor, hang its right child (child2) on its old parent, and give it the node's right subtree. In both cases the successor takes the node's left subtree, and ChangeChild puts it under the node's parent, which probably also updates the root when that parent is null. If child2 exists it becomes black. If it does not and the successor was black, I rebalance from the new parent of the successor's old slot, which is the successor itself when it was the node's right child. The fix-up starts from that parent because the emptied slot has no node. I still need to confirm that RebalanceFrom, ChangeChild and SetParentAndColor behave the way I rely on here. Count drops by one in every case.

Tests should cover each case: a red leaf, a black leaf, a node with one child, a two-child node whose successor is its right child, one with a deeper successor, and the root. After each removal, check in-order order, Count, the red-black invariants, parent links, and that the surviving nodes' addresses are unchanged.